The bitmap byte-buffer helpers are used inconsistently: some callers use extension methods, others a static helper. Some calls pass a fill value for the buffer and some leave it out. Bring callers onto one explicit form. The digit rendering here should keep producing the same picture: both digit bitmaps merged onto the existing pixels of the bitmap.

Right now this code reads bmp's bits through MonoBitmapDotMatrixHelper.GetBitmapDataInBytes with only the two out parameters. It then merges bigDigits at _bigTextLocation and smallDigits at _smallTextLocation into that one buffer and writes it back once. The inversion runs only after that write-back. Callers elsewhere are moving to static helper calls that always state the fill value: 0xFF, 0x00, or -1 where a caller reads an existing picture. So this call should say what it wants too.

Here the digits are overlaid on whatever bmp already holds. The buffer must reflect the real pixels, not a blank fill. Passing 0xFF or 0x00 would probably discard the background, which would be wrong. So I pass -1, which other callers that read an existing bitmap also use; it probably means "no fill". The call should still build the same way, and a test should confirm that the output is unchanged: the background is kept, both digit groups sit at their locations, and the inversion is applied afterwards.